Under Mono, the 2D and 3D map buttons on the second toolbar sit in stale positions under the grip and Zoom In instead of after Zoom Out. They are drawn and clicked in the wrong spot, so users hit the wrong button. They should sit after Zoom Out.

The existing test starts the program, runs it and clicks Zoom In and Zoom Out on toolStrip2 to check that the camera altitude changes. It never checks where the other buttons sit. Under Mono, toolbtn2d and toolbtn3d keep outdated bounds overlapping the grip and toolStripZoomIn until the strip is laid out again, probably because items are added or shown after the last layout pass. The fix belongs in the main form's load code: force a layout of toolStrip2 near the end of load, right after the Idle handler is hooked and before fInLoad is cleared. That is simpler than repositioning items by hand, and Windows already lays the strip out correctly, so an extra pass costs nothing there.

The test should pin the result by comparing bounds instead of exact pixel values. Both map buttons must have Bounds.X at or beyond toolStripZoomOut's Bounds.Right. I check this after p.Run() and before the zoom clicks, so it tests the state the form is in once loading has finished.